Parameter names in the diff-to-HTML helpers are cryptic. AppendDiffPieceText takes a DiffPiece called "df", and the local WriteDiffPieceHtml calls its DiffPiece "acp". Neither name says that the value is one line of a side-by-side diff, so a reader has to trace the callers to work that out. The same kind of opaque name turns up in other helpers across the project. These helpers should use names that describe the value they hold. The generated HTML must stay exactly the same, because this is a readability cleanup and nothing else.

AppendDiffPieceText writes the text of one DiffPiece into a StringBuilder. It returns early when the builder is null or the text is empty. For Deleted, Inserted and Unchanged it HTML-encodes the text, then swaps tabs and spaces for entities. It returns for any type other than Modified. For Modified it walks SubPieces and skips the Imaginary ones. WriteDiffPieceHtml is a local function that wraps one piece in the flex markup, writes the line-number cell (using a non-breaking space when Position is null), and then calls AppendDiffPieceText. In both places the DiffPiece stands for a single diff line, but the names "df" and "acp" hide that.

I'll call the parameter "line" in both places. The loop variable in AppendDiffPieceText is already "diffPiece" and stands for a sub-piece, so "line" for the outer value keeps the two levels apart. Renaming it "diffPiece" instead would clash with that loop variable. C# allows a local function's parameter to reuse a name from the enclosing scope. I still need to check that the enclosing method has no local or parameter named "line" that it reads inside WriteDiffPieceHtml, because after the rename the parameter would silently shadow it.

The same cleanup applies to other helpers with opaque names. ReplaceFileNameInPath's "epk" becomes "path". CanConvert's "eii" and the lambda variable in the IsEnabled check become "connection". AuthenticateToSecretServer's "ecb" becomes "credential". Each one is a private method or lambda, so no external caller depends on the parameter name. All of these would only break if some caller uses named arguments, and that still needs a quick search. Inside ReplaceFileNameInPath, "path" doesn't conflict with System.IO.Path, because C# identifiers are case-sensitive, so "path" and "Path" are different names.

No behaviour changes. Every condition, format string and call stays the same apart from the identifier. A test should pin down that the HTML is identical: it should render a diff with unchanged, inserted, deleted and modified lines, including tabs, spaces, an Imaginary sub-piece and a padding line with a null Position, and compare the output to a stored snapshot. A successful build with no new shadowing warnings is the main check for the other renames.